Generating the output mapping file fails, or yields a broken file, when a position has no description, when a filter expression has no rule name, or when the user's map file comment or a position description contains a double hyphen or ends with a hyphen. Users with such data cannot produce output, and the column usage report fails for the same reasons. Generation should always succeed. A missing description or rule name should be treated as empty. Free text placed in XML comments should still come out as a well-formed comment and stay readable.

The generator writes several XML comments into the document using text the user controls. These are "Comments: ..." built from controllerState.UserCommentForMapFile and "Position Description: ..." built from position.Description. It also reads Description and RuleName straight off typed data rows in a few other places. One is the logic that finds positions sharing a type and description. Another is the tree item usage listing. The last is the filter expression usage listing, where the name is combined with an occurrence count and paired with the position's description or GLOBAL_DESCRIPTION.

The problem has two causes. Typed dataset rows throw when a nullable column holds DBNull and its property is read. So any position without a description, or filter without a rule name, aborts generation or the usage report. Separately, XML comments may not contain "--" or end with "-". XmlDocument.CreateComment accepts such text, but the document then cannot be saved, or it is malformed.

For the null problem I check IsDescriptionNull and IsRuleNameNull at each read site instead of touching the schema. The replacement value depends on how each value is used. For comment text and report cells I use string.Empty. For the equality comparisons, where same-description positions are grouped and rule names are counted, I map null to null on both sides. Two rows missing a description then still match each other, but they don't match a row whose description is really empty. In the filter report I first fetch the position only when WorkingPositionID is not null, and then choose between GLOBAL_DESCRIPTION, empty, or the description. This keeps the global case separate from the missing-description case.

For the comment problem I add one private static helper and wrap both user-text comments with it. It replaces "--" with "- -" in a loop, because a single Replace over "---" leaves a new "--" behind. It then appends a space if the text ends with "-". I considered stripping hyphens or escaping them. Inserting a space keeps the text closest to what the user typed while still producing a valid comment. The position type comment and the date comment come from controlled values, so I leave them alone. Passing null RuleName into string.Format simply formats as empty, which is acceptable.

Edge cases to cover are a null or empty description, runs of three or more hyphens, text that is only "-", and text ending with "--". After the loop, "--" at the end becomes "- -", which still ends in a hyphen, so it also gets the trailing space. The loop always terminates because each replacement shortens the longest run of consecutive hyphens. I should also check whether other places in the project read Description or RuleName without a null check. That needs a separate look.

Tests should generate a map file with a position whose description is DBNull and a filter whose rule name is DBNull, and expect no exception. They should also check that a user comment such as "a---b-" produces a document that saves and reloads. The helper's output should contain no "--" and should not end in "-". Finally, two positions of the same type that both lack a description should be treated as sharing a description.